In PeasantTroop's building placement code, the local variables that hold the split parts of a building's name are called `temp`, `tempArray` and `tempArray2`. These names say nothing about what the arrays contain, which makes the multiplayer path building and the analytics labelling harder to read and review. Please give them descriptive names. The behaviour, including the build message path and the analytics label, must stay exactly as it is.

There are two places in this method that split `p_building.name` on underscores. The first, inside the online multiplayer check, splits on the `'_'` character into `temp`. If there is more than one part, it builds the path as `"Units/Buildings/" + temp[0] + "/" + p_building.name`. Otherwise it appends `temp[0]` alone and passes the result to `SendBuildMessage`. The second, inside `Owner.IsMe`, builds `tempArray2` holding `"_"` and splits with `RemoveEmptyEntries` into `tempArray`. It then uses `tempArray[0]` in the analytics event label. Nothing is broken here. The names are simply opaque, and `tempArray2` is really the separator list.

I'm renaming the split results to `nameParts` in both blocks and the separator array to `separators`. Reusing `nameParts` twice is fine because the two blocks are separate scopes. I'm leaving the logic alone, including the different split overloads. The analytics split drops empty entries and the multiplayer one does not, so merging them into one shared split could change the result for names with leading or doubled underscores. Nothing outside these locals needs to change. The thing worth checking is that the build message path and the analytics label come out identical for names with and without underscores.